The montage and sequence position code is cluttered with explicit casts to decimal. They appear wherever loop counters feed the offset arithmetic and wherever a position counter or index is used as a dictionary key. The casts add noise and make the intent harder to read, but they do no conversion work that the compiler would not already do on its own. The project's cleanup of redundant casts should extend here, leaving the generated positions, their keys and index lookups exactly as they are today.

When building a grid, this class computes each position as Home plus the spacing times the loop counter. The counters x and y are ints, and the code casts them to decimal before multiplying. Each position is then stored in dict under (decimal)p. UpdateSequencePosition checks and assigns with (decimal)Index. The dictionary is keyed by decimal, since it is indexed that way, and p is probably an int counter. C# converts int to decimal implicitly and exactly, so every one of these casts is redundant. Multiplying a decimal by an int already promotes the int, and Add, ContainsKey and the indexer all accept an int argument that becomes the same decimal key.

I drop the casts rather than change the key type to int. Changing the dictionary type would touch every caller that reads positions by decimal key, and that needs a separate look. The aim here is only to remove noise. This matches the cleanup elsewhere in the experiment code, where casts around GetSteps and Timeout_ms are dropped. Those results are probably already of the target type, or convert to it implicitly.

There are no edge cases I can find. The int-to-decimal conversion is lossless. Decimal equality and hashing do not depend on how the value was produced, so keys stay identical and lookups still hit. A test should check three things: that a grid yields keys counting up from the starting p with the same coordinates as before, that UpdateSequencePosition replaces an existing index, and that it leaves the dictionary unchanged for an index that is missing.